The settings code no longer builds against the current `Interpreter.StartPoints` enum. The start-point names it uses, and its extra namespace import, do not match the current interpreter library. The DXF start point saved in the registry should again map to the matching corner or the middle.

Today the loader lower-cases nothing itself. It just tests the registry string `Val`. It checks for "middle", then "left" or "right", each combined with "bottom" or "top", and assigns `RadDXF.StartPoint` from `Interpreter.StartPoints`. The members it names (LeftBottom, LeftTop, RightTop, RightBottom) follow a horizontal-first order. The enum in MidaRo now probably uses vertical-first names: BottomLeft, TopLeft, TopRight and BottomRight. The `using RadGCPro;` directive probably either points at a namespace that is gone or makes `Interpreter` ambiguous with the MidaRo one. Dropping it lets `Interpreter` resolve through MidaRo alone. I prefer renaming the call sites to match the library over adding alias members to the enum, which would keep two spellings alive.

The branch logic stays as it is. A value with "left" or "right" but neither "top" nor "bottom" still leaves `StartPoint` untouched. Another form assigns `StartPoints.Right`, which probably no longer exists, so that call has to move to `Middle`. A test should check that each of the five registry strings maps to the intended member, and that an unrecognised string keeps the prior value.